In the address-merging method of the camera state model, each address local is declared on one line and assigned on a later one. That split makes the merge harder to read. Tidy it so every address is declared where its value is computed, with merge behaviour unchanged.

Right now the merge declares `ipv4`, `ipv6` and `autoip` as bare strings, works out the matching `chkIpv4`, `chkIpv6` and `chkAutoIp` flags, and only then assigns each local from a conditional. Each flag is true when `source` has a non-empty address. In that case the source address is used, and otherwise the current instance's value is kept. Splitting declaration from assignment gains nothing, because each local is assigned exactly once, right away. So I fold each into a single `var` declaration with the same conditional.

I keep the `chk*` flags as named locals instead of putting the `IsNullOrEmpty` test inline. The reachability logic further down probably reads them to decide which flag comes from `source`, so they have to stay. Behaviour doesn't change, and nothing else needs editing. The existing tests should still pass. They should pin down that a null or empty source address never overwrites a known one, and that a non-empty source address replaces it.